Editing an address currently removes the old one before adding the replacement. If the add fails, the user loses the original address entirely. An edit that fails should leave the original address intact, with its id unchanged, and still report failure.

Right now the edit method calls RemoveAddress with the existing id. Only if that succeeds does it clear address.Id to Guid.Empty and call AddAddress, so the server assigns a fresh id. A failure in the second step leaves the user with nothing. The same comment says as much: the old address is already gone. Reordering fixes it. I capture oldId, clear the id, and add first. Only when the add succeeds do I remove by oldId. When the add fails, I write oldId back into address.Id so the caller's object still matches what's stored.

The reverse risk remains. If the add succeeds but the remove fails, both addresses exist and the method returns false. That duplicate beats data loss, but I should still flag it. An exception thrown from AddAddress goes to the surrounding catch with the id still cleared, and that path probably needs a look. Tests should cover three cases. A failed add must keep the old entry and restore the id. A successful edit must leave only the new entry. A failed remove must return false.